When a new technological object block is created in the add-new-object dialog and the first suggested number is not supported by the target, the dialog falls back to a poor or unusable block number. The fallback should instead offer the highest free number inside the target's supported block number range.

Right now the code asks BlockService.GetPreviousFreeBlockNumber for the previous free number below s_MaximumBlockNumber. If the MDD's EditAttributes report that this number is not supported for m_BlockType, it searches again, but starting from the MinValue of GetBlockNumberRange. Searching for a free number *before* the minimum of the range can only land at or below the bottom. At best that gives the smallest usable number, and at worst it gives one outside the range. The fallback is meant to give the highest free number that the target really accepts, so the starting point has to be the range's MaxValue.

Switching to MaxValue is the smallest fix that fits the existing "previous free" pattern. I am not adding a new search direction. I still need to check whether GetPreviousFreeBlockNumber treats its limit as inclusive. If MaxValue itself is free and supported, it should probably be offered. A test should use a target whose range max is below s_MaximumBlockNumber and check that the suggested number is the highest free number in range. It should also cover a range whose top numbers are already taken.